The scene builders for the arcade, versus and menu scenes each expose an entry point called Build, which is also the name of the shared helper class that makes objects, text, images and clips. Inside those classes the method hides the helper, so every helper call has to be written with a global:: prefix, and the versus scene reaches into the arcade scene for its own copy of the make-an-object-with-a-component step. This is noisy and easy to get wrong. The entry points should have a name that does not clash, so the helper reads plainly everywhere and all scenes use the one shared helper.

Right now VersusScene has a public static Build() that assembles the versus game. It lays out the camera rig, arena and bounds through ArcadeScene, then makes a HUD with a round popup, four score panels, a PlaySessionManager set to GameMode.Versus, and a VersusScoreManager under it. Every call to the helper class is written as global::Build.Object, global::Build.Text or global::Build.Image. Components that need their own object go through ArcadeScene.Object<T>(name, parent) instead.

The cause of the prefixes is ordinary C# name lookup. Inside VersusScene the simple name Build binds to the method group of the enclosing class before it reaches the top-level type, so Build.Text would fail to compile. ArcadeScene and MenuScene have the same Build() entry point and the same problem. I could get around it with a using alias, or by renaming the helper class. But the helper is used across many files, while the clashing name is only the entry point on a few scene classes. Renaming those entry points to Create() is the smallest fix that lets every helper call drop global::.

With the clash gone, ArcadeScene.Object<T> no longer has a reason to exist beside the helper's own generic Object<T>. MenuScene already calls global::Build.Object<T>("GlobalSettingsManager", gmObject), so that overload exists and takes a name and a parent. In VersusScene I switch the score manager, the HUD container and each VersusScoreHUD panel to Build.Object<T> with the same arguments. I still need to confirm that the helper's version creates the child under the given parent and adds the component exactly as ArcadeScene's copy did. ArcadeScene's own Object<T> calls move over in the same way, and its local helper can probably go once nothing calls it.

Other things have to change too. Every caller of VersusScene.Build(), ArcadeScene.Build() and MenuScene.Build() must now call Create(). These are probably the scene loader or test setup, and I still need to look at them. The internal shared parts that VersusScene uses (CameraRig, Arena, BoundsTriggers, PopupAnimator, CrowdRequestHUD, PauseScreen, VictoryCanvas, SetSession) keep their names. MenuScene also picks up a typed Sfx overload for the global sfx player, which belongs to the same cleanup.

A test should build the versus scene through Create() and check that the hierarchy is unchanged. There should be a HUD with a RoundPopup label, and a VersusScoreHUDs container holding four panels, VersusScoreHUD1 to VersusScoreHUD4. Each panel should have its PlayerSprite and HatSprite images and its Name, Lives, RoundWins and Position labels wired, and container.scoreHUDs should hold those four. A VersusScoreManager should sit under PlaySessionManager with the round popup label and animator set. The same kind of check on the arcade and menu scenes would catch any missed rename.